The rule for how a parameter or condition value's type is worked out when building UPDATE SQL is written out inline in several places: a null value counts as a string, anything else uses its runtime type. These copies could drift apart. The rule should be defined once and shared, with the generated SQL left unchanged.

Right now, each place that builds a SET or WHERE clause calls SqlJoinUtil.JoinColumnSetValues or JoinColumnCondition with the expression "de.Value == null ? typeof(String) : de.Value.GetType()". It appears once for the SET loop over paramTable and twice in the WHERE loop over conTable, once for the join call and once for the Console.Out.WriteLine. Another persistence file has the same expression for its SET columns. So the rule "null is treated as an empty string" is spread across several call sites. If it changes in one place and not the others, SET and WHERE clauses would wrap values differently.

I'm putting a small static helper, ValueType(object), next to WrapValue in SqlJoinUtil and documenting the null meaning there. SqlJoinUtil already decides wrapping from the Type, so it is the natural home, and a local helper in each class would still leave duplicates. Every call site switches to it, including the debug WriteLine, so behaviour stays exactly the same. A test should check that null maps to String and non-null values map to their runtime type, for example Int32.